The link setters on the production-order detail object handle null inconsistently. Assigning null to the production-order programming link throws, and clearing Modelo or Operador leaves a null foreign key rather than an empty one, so the lazy getters later try to load with a null ID. Clearing any of these links should just store an empty key and not fail.

Right now the Ordem_Producao_Programacao setter reads value.Pkey directly, so assigning null throws a null reference exception. The Modelo and Operador setters use a null-conditional, but without a fallback that stores null in myPromd_model_id and myPromd_coleta_tcpr_fkey. The getters appear to treat string.Empty as "no link", so a null key probably slips past that check and triggers a load with a null ID. The existing comments even call out this difference. I'll make all three setters coalesce to string.Empty: for the programming link a null-conditional on Pkey plus the fallback, and for the other two just the fallback. The related class that has the same three setters needs the same treatment so the two stay consistent, and its comments need updating too.

A test should assign null to each of the three properties and check that nothing throws and each stored key is string.Empty. Reading the property afterward should not attempt a load. Assigning a non-null object should still copy its Pkey or ID unchanged.